When a query has no WHERE clause but ends with an ORDER BY, the parser treats the ORDER BY text as part of the FROM/table list. Table names and aliases then resolve wrongly. A failed table lookup can also throw. The table list should stop before ORDER BY, that clause should be kept, and a failed lookup should give an empty result.

In the branch that handles a query without a usable WHERE position, the code sets `_from` to everything from `selectIndex` (the " from " position, judging by the `+ 6` skip) to the end of `_sql`. It sets `item` to the same span minus the keyword. `item` is then split on commas into the table list. With a trailing " order by x", the last table entry becomes something like "t order by x", so the alias split and later lookups go wrong. Separately, the table lookup only corrects one case of `index` to 0 and then indexes `_tables[index]`. A negative index would throw, so I return "" for it instead.

I plan to locate " order by " with `GetStringIndex`. I treat it as absent if it does not come after `selectIndex`, since an earlier match probably belongs to a subquery. I cut `_from` and `item` at the ORDER BY position, or at `sqlWhereIndex` when that comes after the FROM, or else at the end of the string. The ORDER BY text goes into `_afterwhere` so it is not lost. It runs up to `sqlWhereIndex` if that comes later, otherwise to the end. Whether `GetStringIndex` ignores case probably needs a check. Tests should cover FROM with ORDER BY and no WHERE, multiple comma-separated tables with aliases, the unchanged no-ORDER-BY case, and a lookup that yields a negative index.